The loops that update the shape drawables in this Android component call the current drawable `guery`. That name is unclear and looks like a typo of "query", though nothing in these loops is a query. It appears in the background colour, border colour, border width, gradient and corner radius updates, so every reader stumbles on it. Please give the local a name that says it holds the drawable taken from the dictionary entry. Behaviour must stay exactly the same: same calls, same values, same order. This is a readability cleanup only.

Each property setter in this component follows the same pattern. It stores the new value, then loops over `drawableDictionnary` and pulls `keyAndDrawable.Value` into a local called `guery`. It then calls a method on that local: `SetColor` for `BackgroundColor`, and `SetStroke` with the dp-to-pixel rounded width and the colour for both `BorderColor` and `BorderWidth`. The gradient block calls `SetOrientation` through a switch on `gradientInfo.Orientation` and then `SetColors`. The corner code calls `SetCornerRadii(radii)`. The local is only a shorthand for the dictionary value, and its name gives no hint of that. It reads like a misspelling of "query", which is misleading in code that configures `GradientDrawable` instances.

The fix is to rename the local to `drawable` in every loop. That matches the loop variable `keyAndDrawable` and says what the value is. I considered dropping the local and calling methods on `keyAndDrawable.Value` directly. The gradient loop calls methods on the local in several switch arms and again after building the colour array, so a named local reads better there. Keeping the local in all loops keeps the setters uniform. Iterating `.Values` instead of key/value pairs would also work, but it changes the loop shape and goes beyond a rename. I am keeping this change minimal.

I need to check that `drawable` does not clash with anything already in scope in these loops. A field, parameter or other local with that name would either fail to compile or shadow something. The gradient loop also declares `colors` and uses `i` and `color`, and those are unaffected. The existing comments about stroke width conversion mention no variable name, so they stay as they are. Since the only uses are within the same loop bodies, no other file should need to change. A quick search of the rest of the file for stray `guery` uses is still worthwhile.

Edge cases are really about not changing behaviour by accident. The `(int) System.Math.Round(AndroidUtils.ConvertDpToPixels(borderWidth))` expression and the `borderColor.ToNative()` argument must stay character-for-character the same. The `(int)` cast on the background colour must stay too. Each switch case must keep its mapping: TopBottom, LeftRight, TlBr for TopLeftBottomRight, and BlTr for BottomLeftTopRight.

No new test is strictly needed for a local rename, since the compiler checks it. Any existing tests on this component should pass unchanged. If I want coverage, the useful thing to pin down is unchanged output. After setting background colour, border colour and width, a gradient and corner radii, each drawable in the dictionary should report the same colour, stroke, orientation, colours and radii as before.